The tax parameters screen has no place to set the DESIF/ISS limit day, the day of the month by which DESIF/ISS must be delivered. The parameters record probably already carries this value, but users cannot see or change it from the screen. Administrators should be able to type the day on the values tab next to the other tax parameters, save it, and see it again when the screen reopens. Today the value can only be changed outside the application, so each municipality cannot configure its own deadline.

The form's designer part builds the values tab (tabValores) from individually declared controls. Each control has a field, an instantiation in InitializeComponent, a Controls.Add call on the tab, and a block that sets its location, size and name. The years-to-prescription field is a good model. It pairs a plain TextBox, txtAnosPrescricao, with its label, lblTxtAnosPrescricao. Nothing on the tab holds the DESIF limit day, so the form's load and save code has no control to bind that value to.

I'll add a label, lblTxtDiaLimiteDesif, with the text "Dia limite DESIF/ISS" at (12, 119), and a TextBox, txtDiaLimiteDesif, at (162, 116) with size 50×20. Both go on tabValores and both get private fields next to the prescription pair. I'm using a plain TextBox rather than the MaskMoney component used for the percentage and fee fields, because the value is a whole day number, just like the prescription years. Before settling the coordinates I still need to check that nothing else on the tab already sits around y = 116–119, since the tab is crowded.

The code-behind has to change along with this. On load, it fills txtDiaLimiteDesif from parametros.DtDialimitedesif. On save, it writes Inteiro(txtDiaLimiteDesif.Text) back. Unlike QtAnosprescricao, I don't coalesce to 0 here, so an empty box probably stores null, and I think "not set" is more honest than day 0 for a deadline. Neither the TextBox nor the save code limits the value to a valid day of the month. Whether that check belongs somewhere still needs a look. Non-numeric input depends on how Inteiro behaves, and I should confirm that it returns null instead of throwing.

The UI test for the parameters screen should type "10" into txtDiaLimiteDesif alongside the existing juros and prescription inputs, then click btnGravar. It should then read dt_dialimitedesif from Parametros_tributos and assert that it equals "10". That pins both the control name the test looks up and the round trip to the column. The test should also keep asserting that no "Erro" message was shown.